The room tests cover navigation and the area detail panel, but nothing checks the area member popup against real room occupancy. I want a test in which two separate users log in, both join the same room through the realtime server the way the load-test client does, and the member list then shows exactly those two users, matched by character UUID. Without this, a regression in how joined users reach the list could ship unnoticed. The test must also leave no realtime connections open and must not alter the client's global write hook for the tests that run after it.

At present the fixture logs a user in through LogIn, hooks Application.logMessageReceived so failures can report what was Seen, and opens popups from their prefab paths. Dispose unhooks the log handler and calls the base. No test opens a realtime connection, so the area member popup has never been checked against users who are really in a room. Its list is probably built from state that only changes after joins happen on the realtime server, so a test needs real joins.

I'm adding a helper that opens a TCP connection with Mrs.mrs_connect to 127.0.0.1 on Server.RealtimePort and ticks with mrs_update until the connection reports connected. It then sends a join through iw.Client.send_join with the world id, character id and access key, and FULL_SYNC_SIZE and MAX_ from NearcastType. iw.Client.write_func could in principle be pointed at something else, but I set it to Mrs.mrs_write_record so the bytes leave the same way they do from the load-test client's iw Client. The other route would be to drive the game's own room entry for each user. That only works for the single signed-in user, and the second user has no client of its own, so raw joins from the test are the practical choice.

Setting write_func changes static state, so I capture its value when the fixture is built and put it back in Dispose. Every connection I open goes into a list, and Dispose closes each one with mrs_close before the log handler comes off. If that cleanup were skipped, leftover members could show up in later tests.

In the test itself, the first user logs in with LogIn. The second is fetched straight from the login endpoint with StartRequest, and I wait until its characterUuid is no longer empty. I want only its LoginData and no change to the signed-in client state. UserInfoManager is given the first user's defaultRoom through SetJoinRoomInfo so the popup knows which room to list. Both users join that room id. I then pump mrs_update for a short fixed window so the join records actually get sent.

Next I open the AreaMember prefab, initialize it in ProfilePopup.Mode.Normal, find its RoomUserList and call UpdateList. Cells can be pooled and have no data, so I count only ProfileSmallGridScrollCell instances with non-null data. I wait for exactly two cells, and on timeout the message is Seen. Then I compare their sorted UUIDs with the two users' sorted characterUuids. That pins both the count and who is listed: no duplicates, no missing user, and no stale entries from earlier runs.